Duplicating a slide does not produce a faithful copy. The new slide keeps each shape's position, size, text, fill and font, but loses other properties. Gradient end colours, outline width, text alignment, tables, rotation and animation settings (effect, duration and order) are dropped or reset. Users expect a duplicated slide to look and behave exactly like the original, animations included, so that they can tweak the copy instead of redoing the formatting.

The duplicate-slide handler builds a new SlideModel from the current slide's title, background colour, notes and transition. It then copies each SlideShapeModel field by field in an object initializer. That initializer copies ShapeKind, text, geometry, FillColorHex, OutlineColorHex, TextColorHex, FontSizePt, IsBold, ImageData and the WordArt and font properties. It skips GradientEndColorHex, OutlineWidthPt, Alignment, Table, RotationDeg, Animation, AnimationDurationSec and AnimationOrder. Those fields were probably added to the model after this copy code was written and never wired in, so the copy falls back to whatever defaults the model gives them.

The smallest fix is to add the missing assignments to the same initializer. A clone method on SlideShapeModel would resist this kind of drift better, but it means changing another file. I am keeping the change here and matching the existing style. ImageData is already shared by reference, so I will assign Table the same way. That means Table is shared, not deep-copied. If tables can be edited in place, editing the duplicate could change the original, and I need to check how table editing mutates that object. Animation and Alignment are probably enums or value types, so copying them is straightforward.

A test should duplicate a slide whose shape sets every one of these properties to a non-default value. It should then assert that each property on the new shape equals the source. It should also check that the copy is inserted at _currentSlideIdx + 1, since that positioning is unchanged.